Fetching bond charges and connection fees for a batch of previewed requests crashes with a null reference when a request has no outface data collection at all. Such requests should be handled like empty ones: included when only empty requests are fetched, and looked up with no connection type, not aborting the whole batch.

Right now the bond lookup dereferences `x.Value.RequestDataOutfaces` directly in two places. It calls `.Any(...)` in the `onlyGetForEmpty` filter, and it calls `.FirstOrDefault(...)` when building `ConnectionTypeId` for each `GetBondChargeAndConnectionFeeForRequest`. When a previewed request carries a null collection, either call throws. That takes down the whole fetch for every request in `RequestsPreviewForms`. The comment above the filter already says a request counts as empty when it has no bond grid entry, so a missing collection should clearly count as empty too.

I'll use null-conditional access with `?? false` on the `Any` check. Then a null collection means "has no bond value", and the negation keeps the request in the fetch set. On the connection type I only need `?.` before `FirstOrDefault`, because the existing `?.Value ?? string.Empty` already sends an empty string to `getIdByValue`. What `getIdByValue` does with an empty string still needs a look.

I could initialize the collection upstream instead, but I can't be sure every producer does that. The same pattern appears in several other form classes, one of which also reads installation and customer types, so I'll fix them all consistently. A test should run a batch that mixes null, empty and populated collections. It should assert there's no exception, that the null one is fetched under `onlyGetForEmpty`, and that its connection type is resolved from an empty string.